The donations form has built up a lot of clutter that makes it harder to read and maintain than it should be. Values are declared on one line and assigned on the next. Single-use temporaries copy things that could be used directly. Some locals are computed and never read, including a table style, a focus check, a row count and a currency-manager lookup. There is also a stray double semicolon. I'd like the form tidied so each method says only what it does, with no change to how the grid, the totals, the date pickers or printing behave.

The form's constructor and several handlers do their real work amid a lot of noise. The constructor builds today's date string in four statements through a DateTime local. It creates a DataGridTableStyle and pulls paymentDS1.Tables[0] into dTable, and neither is used. It adds column widths through a colWidth temporary, and it copies DonationsTable into dt1 and later into donationDataTable just to read Rows.Count and to hook RowChanged. The SizeChanged handler repeats the same width and row-count pattern. The year-range handler reuses a dts string for two pickers.

Some of these locals are dead rather than just redundant. In specRdBtn_CheckedChanged, InYrDon reads yrDonRdBtn.ContainsFocus and is never used. After fillGrid, one handler computes newRows and decrements it, then drops it. fillGrid fetches a CurrencyManager into cm0 from the grid's BindingContext and never touches it. The plan is to remove these and inline the single-use temporaries, so DateTime.Now.ToShortDateString(), col.Width, DonationsTable.Rows.Count and calT.Total are used directly. The adapter parameters get specDatePk.Value.ToShortDateString(), toDateTimePicker.Value.ToShortDateString() and _year without passing through dt and year. The DonorForm local is named dr, which reads like a DataRow, so I'll call it df. The extra semicolon after TotalStr goes too.

The careful part is making sure every removed line really had no effect. ContainsFocus and Rows.Count are plain reads. An unused DataGridTableStyle is just an allocation. The BindingContext indexer is the one that gives me pause, because it can create and cache a CurrencyManager as a side effect. Nothing afterwards uses cm0, and the grid binds through its own context, so dropping it should be harmless. Still, I'll check that totals and navigation behave the same after a fill. The parameter types stay the same: the date strings are the same ToShortDateString output and _year is still an int, so the ODBC command sees identical values.

I'm not taking the bigger step of pulling the duplicated width and scrollbar sizing, shared by the constructor and donationsDataGrid_SizeChanged, into one helper. That would be a real restructuring with its own risk. This pass is only about removing noise inside each method. For the same reason, existing quirks stay exactly as they are: the cast on row["name"] that throws on null, Convert.ToInt32 on ConfigFile.Year in the constructor against int.TryParse in the year handler, and the swallowed fill failure.

The same tidying applies to the other forms that change alongside this one. In the donor form, the total and the end note read TotalAmount directly, and the amount text is no longer copied twice before truncation at the dot. In the main form, the amount, connection and year temporaries are inlined. The year dialog's property returns Convert.ToInt16 of the box text directly. I'll keep their comments accurate as I go, since several describe behaviour such as the double grid reload that must stay true.

Testing should show that nothing observable moved. Opening the form should give the same column layout and last-column adjustment, with or without a vertical scrollbar. Today, year and custom range selections should load the same rows, and the radio buttons should not flip when the pickers are set programmatically. The total box should still update on row changes and deletes. The donor button should open DonorForm with the selected name. Printing should still put "Total: " plus the sum in the end note.